Several activity and month-card mode classes name their UI-load callback OnLoadRechargeInfo, even though each loads a different window. Examples are the month card, lottery, sign-in draw and score-exchange windows. The misleading shared name makes the code hard to read and search. Each callback should be named for the window it actually handles.

In MonthCardMode, when the window isn't loaded yet, the code calls UIManager.Instance.LoadUI("UI/Prefab/MonthCard", OnLoadRechargeInfo). That callback casts the result to UIMonthCard and builds the MonthCardItem list. Nothing about it relates to recharge info. The name was probably carried over from a recharge mode, and the same pattern shows up in ActiveLotteryMode, ActiveSignInDrawMode and ActiveSorceExchangeMode. Searching for OnLoadRechargeInfo then turns up unrelated windows, which makes tracing a load path confusing.

The fix is a pure rename of the private callback to OnLoadMonthCard, matching the prefab and window type. The LoadUI call site must change along with it. Because the method is private and passed only as a delegate, no outside callers should break. Any reflection or string-based references would still need a quick look. Behaviour is unchanged, so there is no new logic to test. A check that the month card window still loads and populates its items when first opened is enough.